Buying an animal in an animal building sends the purchase analytics event even when the purchase does not go through, for example when the player cannot pay. It should be recorded only for purchases that succeed, so the analytics data matches real animal purchases.

Right now the click handler calls GameState.Instance.TryToBuy with a success delegate that runs addAnimal(null, cost). AnalyticsProcessor.TrackAnimalBuy is called just after TryToBuy returns, outside that delegate. So it fires on every attempt, whether or not the delegate ever runs. It also reads getUserAnimals(userBuilding.id).Count at that moment, which is probably before the new animal exists. If TryToBuy runs the delegate later, for example after a confirmation, the count is stale too.

I'll move the tracking call into the success delegate, right after addAnimal. Then it runs only on success, and the count reflects the building's animals once the purchase is done, probably including the new one. That depends on addAnimal updating the state the getter reads before it returns, which I still need to check. I'm not changing the arguments to TryToBuy. A test should check two things: a failed purchase sends no event, and a successful one sends exactly one event with the right animal type and the count after the purchase.